The car list built from the car JSON comes up short. With keys "1", "2", … up to the entry count, the last car never appears, so it is missing from the garage and its category. Every car the data defines should load.

Right now LoadValues parses txtCD into carDynamic_Data and loops i from 1 while i < carDynamic_Data.Count-1. The keys are 1-based ("1", "2", …), so with Count 10 it reads "1" through "8" and stops, and the last two entries are skipped. The doc comment even records that behaviour. The runtime car list is built from cardata, so anything missing here is missing everywhere downstream. I'll make the bound inclusive, i <= Count, so keys "1" through Count are read, and rewrite the summary to match.

This assumes the JSON holds exactly Count entries keyed 1..Count with no gaps and no extra non-car key. I should check the data file for that, since a stray key would now make the loop read a missing entry. I also need to check whether cardata is cleared before loading, because a second load would otherwise append duplicates. A test should give a small JSON with three cars keyed "1" to "3" and assert that all three come through, with the last one's name matching.